In multiplayer battles, a remote hero's death and score are not fully reflected on the other clients. When a remote player's hero dies, it is marked dead locally, but the killing blow is never counted as a death, so death tallies and any death-triggered effects are missing. Likewise, the periodic score updates each owner sends for its hero are received and then discarded, so other players see stale scores. Every client should show the same deaths and scores for all heroes.

Right now OnMltDeadCallback looks up the sender's hero, and if it exists and is not local it only calls SyncDeadState(true); after that it records the last kill with SetLastKillPlayer. The MltDead message already carries the final damage (attacker id, value, attribute, positions, params, isWeak), but nothing reads it. So the death is never tallied on the receiving side. OnMltSyncBattleScoreCallback has an empty body, so the score the owner sends each interval is simply dropped.

For the death I want to run the same path a local death takes. That means building an AttackParam from aData.damage the same way the damage callback just above builds one: ResolveTarget for the owner/sender, AcProtoHelper.ToUnityStructure for from, to and hit positions, and copying the param list. Then I pass it to AcBattlePlayerManager.OnDeath with isWeak. I would rather reuse OnDeath than bump counters by hand, so the death goes through one code path on every client. I keep the IsLocalPlayer guard so the owner's own hero is not counted twice. ResolveTarget may return null if the attacker has already left; whether OnDeath handles a null owner still needs a look.

For the score, the owner holds the real value, so I simply replace the remote hero's score through CopyFromBattleScoreStructure. I skip local heroes and a null score. A test should check that a remote MltDead raises that hero's death tally once, that a local-sender MltDead leaves it unchanged, and that a score sync overwrites only remote heroes' scores.